A Filter decorator does not hand back what its child actually produces. Running a connection reports its source node's status instead of executing the node it leads to with the given agent and blackboard. Decorators like Filter should return their child's real result, so behaviour trees that rely on them branch correctly.

At present a connection's Execute reads the status of its source node and never runs its target. Any decorator that delegates to its decorated connection therefore reports a stale status from the wrong node. The agent and blackboard it was given are ignored. I am changing connection execution to call the target node's OnExecute with the agent and blackboard, and to store that result as the connection's status in the native object. I am keeping the status on the native side, not in a managed field, so that another wrapper of the same pointer reads the same value. A connection without a target node should still throw a NullReferenceException, not quietly succeed.

The dialogue tests built around the source node have to switch to the target node. The FSM transition assertion that relied on a stubbed Node status no longer holds, so I am dropping it. For Filter, the test stubs BTDecorator's constructor, its parameters, ActionNode's OnExecute and get_decoratedConnection. It should check that OnExecute returns Success when both agent and blackboard are non-null and Failure when the blackboard is null. That proves the arguments really reach the child.